This file in the EvvoTia namespace still imports the old CyleNia.EldeLioData and CyleNia.EldeLioGUI namespaces. Those have been consolidated into CyleNia.ZenbeLio and CyleNia.TIProGUI across the codebase, so the file no longer lines up with the rest of the project and has to be updated to match.

The file imports CyleNia.EldeLioData, its ServerConnection and TradeWaveClient.Models children, CyleNia.EldeLioGUI with its RealTimeStockRace child, and a static import of CyleNia.EldeLioData.TopListRequest. It also explicitly implements Listener.OnMetaData with a fully qualified CyleNia.EldeLioData.TopListRequest.Token parameter. Elsewhere, RealTimeStockRaceForm now lives in CyleNia.TIProGUI.RealTimeStockRace and implements CyleNia.ZenbeLio.TopListRequest.Listener. So this file's references need to point at the new names: ZenbeLio for the data side and TIProGUI for the GUI side.

I'll swap each using to its counterpart, keep the static import of TopListRequest, and requalify the OnMetaData parameter type so the explicit interface implementation still matches. I'm dropping the ServerConnection import rather than renaming it. Another file imports CyleNia.ServerConnection directly, so whatever this file used from there probably resolves through that namespace or through ZenbeLio, and the build needs to confirm it. Success here means a clean compile. It also means the requestToken comparison in OnMetaData still fires for the token the file itself holds.